In the POU editor, the input assistant's "Variables" category in a body pane only offers the POU's own declared variables. Globals declared in the application's GVLs never appear, so users must type names like GVL_Main.gTotal by hand. The category should also list the globals of every GVL in the application, qualified with the GVL name, and picking one should insert that qualified name at the caret exactly as local picks do. This matters because referencing globals from function blocks is routine.

Today the test creates a function block FB1 with a local counter : INT, runs the assistant with the Variables category and picks counter, which lands at the caret. That works, but as far as I can tell the provider behind the category builds its list only from the open POU's declaration. Nothing looks at sibling objects under the application, so a GVL's VAR_GLOBAL block is never consulted. The fix belongs in that provider: it has to find the GVL objects under the same application as the edited POU, read each one's text variable declaration, and add its globals.

I want the entries to be qualified as GVL_Main.gTotal rather than bare gTotal. Two GVLs can declare the same name, and a qualified entry is always unambiguous, so it is safe to insert it verbatim. Things I need to handle are a GVL with an empty or unparsable declaration, which should add nothing and not break the list, and GVLs outside the POU's application, which probably should be left out. The local variables must still be listed as before.

The test extends the existing case instead of adding a new fixture. It creates a GVL named GVL_Main through its object factory, adds it to the application, and sets its text to declare gTotal : INT. It then puts the caret right after "counter := " and picks the global. It should check two things: the list contains GVL_Main.gTotal, and the pick is inserted at the caret without replacing the text around it, so the body reads "counter := GVL_Main.gTotal1;". That odd-looking result is the point, because the existing "1" has to stay after the insertion.